Lifesteal and shield-reflect healing and damage are calculated from damage numbers that the shooting client sends. A client that sends inflated numbers gets inflated healing, shield gain, or reflected damage. The server should compute these amounts from its own view of the weapon and the reflected shot instead.

Today the SMG's CmdLifeShieldHit and CmdLifePlayerHit add dmg/3 to the shooter's health or shield, and dmg is a parameter the client passes in. The same pattern appears in the LMG and the pistol shooters. On the server the weapon already knows its own damage field, so I use damage/3 there and the dmg parameter is no longer read. I keep the signature so existing callers still compile. One thing to check is whether bonusDamage should also count toward lifesteal. I leave that as it is, because the old value came from the client and I can't confirm what it held.

Reflect is harder because SheildHandaler's commands take a damage argument from the client. In CmdReflectHit I record the server-computed (damage + bonusDamage)/2 on the shield's SheildHandaler.reflectDamage before calling the RPC. SheildHandaler's hit commands then read that value instead of the argument. Its own re-reflect path stores half of it again. Every gun's CmdReflectHit needs this, the pistol variant included. A test should fire a reflect while sending an inflated damage argument and check that the hit is based on the server value.